Several identifiers across the game carry typos or misleading names, and they make the code harder to read and search. In the shared content holder, the green minion's second animation is spelled Min1Anum2, while its siblings are Min1Anim1, Min2Anim2, and so on. Other files have similar problems: board textures spelled "boadr", a cry-animation adder with a garbled name, and loop variables called "song" that hold animations. These names should be corrected consistently, with game behaviour unchanged.

The static field Min1Anum2 sits next to Min1Anim1, Min2Anim1, Min2Anim2 and Min3Anim1, so it is plainly a typo. It is assigned the heroGreen AnimUp sequence of 17 frames. The comment above that assignment warns that field names are used as-is by other code, so renaming one means updating every user. That is accurate, but it is a reminder rather than a reason to keep the typo. I am renaming it to Min1Anim2, removing the comment, and updating its consumer, the game screen, which adds ContentData.Min1Anum2 into Minion1Animation. I'll search the project for any other references before building. Because these are public static fields, a partial rename fails at compile time rather than silently, which makes the sweep straightforward.

The same pass fixes nearby names. The board texture fields become boardPlayBlock and boardBlock. The content asset path "boadrPlayBlock" stays as it is, because renaming the asset is a separate content change. AddACrynimation becomes AddCryAnimation, including its three call sites. The loader locals are renamed, and the isolated-storage handle becomes store. The "song" loop variables become animation. The leftBtn handler is now referenced as leftBtn_Click, so that method has to be renamed as well. No loaded paths, frame counts or logic change, so the best check is that the project builds and that the green minion still plays both of its animations in a level.